After the first level-up popup in a session, later level-ups misbehave. Closing the popup by touch no longer works, and the animation sequence does not play again. Each level-up should behave like the first one, with a working touch-to-close and the full animation.

Three one-shot guards are set the first time they fire and are never reset, so they last for the component's whole lifetime. isShow makes On_TouchDown close the popup only once. m_isAnimationed and m_isAnimation4ed make the stratAnimation sequence run only once. The doc comments even say so. showInfo already resets m_animationIsShow to 0 on each show, but it leaves these three flags alone. So the second showInfo reuses stale true values, and touch-to-close and the animation steps are skipped. The guards should stay, because they still stop a double close or a double animation within one showing. What needs to change is their scope: showInfo should clear them next to m_animationIsShow.

I'll update both doc comments to say the guards are per-showInfo. It still needs a look whether anything reads these flags between shows. A test should call showInfo twice and check that the touch closes the popup both times and that the animation runs both times.